When products are looked up by a list of IDs given as strings, the lookup fails or returns nothing, because the ID property holds Guids. Callers passing string IDs, Guids or a mix should all get the matching products, with the usual filters and eager fetches still applied.

This repository method builds an NHibernate criteria query. It sets eager fetch modes, adds Restrictions.In("ID", productIDs), then applies AddFilter and AddAvailabilityFilter and a DistinctRootEntityResultTransformer. The productIDs collection goes to the In restriction exactly as received. The ID property is probably mapped as a Guid, so string values give a type mismatch at parameter binding or never match. Some callers probably collect IDs from request data as strings.

I'll build a new ArrayList before the restriction. Each string element becomes a Guid, and any other element is added as is, so existing Guid callers are unaffected. Converting here, not at every call site, keeps one fix point. A string that isn't a valid Guid will throw a FormatException from the Guid constructor. I accept that rather than silently dropping it. Tests should cover string IDs, Guid IDs and a mixed list, and check that filters and distinct results still apply.